On the FRMO hospital department form, the building field shows nothing and does not save what the user types. The bed count and the linked medical-organization department work, but the building value is lost. It should load from and save to the record.

In the form's setup method, the bound editors each get a data path on an FRMO_departHospital field and are then registered with this.Connect. The bed count box is wired to siahomeBedCount, and FrmoMoDepartVCLibLinkBox is wired to sipFrmoMoDepart. buildingIdDbcTextBox is probably on the form, but it is never given a path or connected, so it neither loads nor saves. I will bind it the same way, with SetDataPath to siahomeBuildingName followed by Connect, placed next to the other bindings. That keeps it in the same binding flow as its siblings, so there is no need for hand-written load or save code in event handlers.

The control's name says "Id" but the field is a building name. I should check that siahomeBuildingName is a text field that suits a text box, and not an id or lookup that needs a link box. A test should open an existing record and see the building name shown, then edit it, save, reload, and see the new value kept.